On the country war window's Hero Rank tab, the three country lists of heroes, one each for Yui, Choc and O, show no text for each hero. Every row should show the hero's name followed by his points for the month, formatted as currency, e.g. "Bors  420". Without this, players cannot see who leads their country's war effort.

The country war UI fills list rows through script-name handlers on the 5564 window. Each handler takes the row's key value and returns a string or image name, as Onxxx_5564_BOX_MyGuildFlag and the guild currency getter beside it do. Nothing handles the three hero rank lists yet, so their rows probably stay blank. The key of each row is the lord's id. I look it up with CSCWarManager.FindCWarUserInfo and read CWAR_INFO_TOTAL_MONTH_POINT through GetData. If no info exists for that lord, the points default to 0 and the row still shows his name from CSUsersInfo.GetPlayerName. I join the name and the points with two spaces and format the points with GetString_Currency, so they read like the other currency figures in the window.

The three lists differ only by country and use the same row format. So the Choc and O handlers just forward to the Yui one, with no copied logic. Separately, the matching checks elsewhere compare against CWaringState_None or 0, which is wrong. They should test CWaringState_Matching, so the pause request and the matching group follow the real state. The test should click Hero Rank and expect "Bors  420" and "Morgan  380". It should also check that pausing while matching sends CSREQ_CWAR_REQ_PLAYER.